When a gRPC call sets Globals.SHUTDOWN or Globals.HardwareDeactivated, the service is supposed to end only after that call's answer has been sent. Today the end of the service is started from inside the call handling, on a background task, so it races with the answer and with other calls still running. The service should first stop taking new calls and finish the answers already in progress, then shut down. It should also still stop cleanly when the host stops it first.

Right now ShutdownInterceptor checks Globals.SHUTDOWN and Globals.HardwareDeactivated in the finally block of UnaryServerHandler. It logs the reason there and fires Task.Run(VallaVo.Program.Shutdown). Nothing waits for the gRPC server to finish its calls. The answer of the triggering call and any other calls under way depend on Program.Shutdown stopping things gracefully and on timing. Meanwhile the worker's ExecuteAsync returns a completed task at once, so the worker itself never takes part.

I want the interceptor only to signal, and the worker, which owns _Server, to act. The worker gets a TaskCompletionSource<bool> with RunContinuationsAsynchronously, so the signal never runs the shutdown inline on the call's thread. The interceptor takes an Action in its constructor that sets the result to true. ExecuteAsync awaits that task. If the result is true, it calls _Server.ShutdownAsync(), which stops new calls and drains the current ones. Only after that does it log and call Program.Shutdown(). The log line moves here together with the check on HardwareDeactivated.

A stoppingToken registration sets the result to false, so a host-driven stop ends ExecuteAsync without calling Program.Shutdown twice. TrySetResult makes several calls setting the flags harmless, since only the first one counts. The interceptor's summary comment has to change to match. A test should check three things: the triggering call still gets its answer, the shutdown happens only once, and cancelling the host finishes ExecuteAsync without calling Program.Shutdown. How StopAsync interacts with a server that is already shut down probably still needs a look.